The mail auto-configuration code still lives under the old GalreRex namespaces. It also uses the all-caps server type members ServerType.IMAP, ServerType.SMTP and ServerType.POP3. Across the project the root namespace is moving to OfficeSuite, and the ServerType members are being renamed to Pascal case. The table of known ports, socket types and default hostnames needs to follow both renames so it keeps compiling against the shared enums. Its data must not change: the same port numbers and hostname prefixes for each server type, so the guesses built from these defaults stay the same.

This static class holds the fallback tables for guessing a mail server. KnownSocketTypes lists SSL, STARTTLS and Plain. KnownServerTypes lists the three mail server types. KnownPorts maps each server type to the port arrays for each socket type, with 993 for IMAP, 995 for POP3 and 465, 587 and 2525 for SMTP under SSL and STARTTLS. KnownHostnames maps each type to prefixes such as "mail" and "imap". The file imports GalreRex.Mail.Common.Enums and declares GalreRex.Mail.AutoConfiguration. Once the enums move to OfficeSuite.Mail.Common.Enums and the members become Imap, Smtp and Pop3, this file stops compiling, so it has to change with them.

The change is purely mechanical. I switch the using directive and the namespace to OfficeSuite, and I replace every IMAP, SMTP and POP3 member reference, including the dictionary keys. I leave the port arrays, the hostname prefixes and the SocketType members (SSL, STARTTLS, Plain) exactly as they are. The enum rename appears to touch only ServerType, so I shouldn't widen it. I could keep obsolete aliases on the enum to spare callers, but the other files are being updated in the same sweep. Aliases would also give the same value two names, which invites confusion in switch statements and dictionary keys, so a clean rename is better.

Other code moves with this. The XML source's switch that maps "imap", "pop3" and "smtp" attribute values needs the new members. GraphServerConfiguration now uses ServerType.Graph. The DI registrations change their named-argument label from objectName to key. Any remaining GalreRex references still need a search, and so does any code that persists or parses ServerType names as strings: renaming the members changes their string forms, even though the lowercase XML values stay the same. A test should check that KnownPorts and KnownHostnames still give the same arrays for Imap, Smtp and Pop3. It should also check that KnownServerTypes has three entries, each with an entry in both dictionaries.